When a login attempt fails with an exception, Login returns a result that has no message. The user only sees that the login did not work, never why. The exception's message should come back on the failed result, so the user can tell a network fault from wrong credentials.

Today Login in the Selrivo API client starts from a default LoginResult and sets its fields only as each step succeeds. The catch (Exception e) block is empty, so any throw returns that default object. Success is false and Message is empty, and the cause is lost. The comment even says so. For the caller, a refused connection or a bad response body looks the same as a rejected login that carries no text.

I would rather not rethrow. Callers probably expect a LoginResult, not an exception, and the login form likely reads its Message, though that still needs a look. So in the catch I build a new LoginResult with Message = e.Message. A fresh object also drops any fields that a partly finished try block had already set, so Success stays at its default of false. I also update the comment. A test should make the HTTP call throw and then check that Success is false and Message equals the exception's text.